In the AgendaV2 request form, when the garment list opens and the user picks the garment at the top of the list as their first choice, the request is not tied to that garment: the saved row does not carry that garment's id. Picking another garment first, or coming back to the top one later, works. Users who want the first listed garment should get a request for exactly that garment, with its name, id and warehouse code saved, without having to pick something else first. The top garment must behave like every other garment in the list.

When the form loads, ComboBoxgtprenda is bound to dtF with PRENDA as display member and IDPRENDA as value member, and then its text is blanked with .Text = "". Binding a data source makes the combo select its first row, and blanking the text probably leaves that row as the selected item. The box looks empty, but as far as the control is concerned the first garment is already chosen. So when the user then picks that same first garment, the selected index does not move and no change is raised. The logic that records the garment's id on a change never runs. Choosing another garment and then the first one works, because both steps are real changes.

The fix is to start the combo with no selection, SelectedIndex = -1, instead of only clearing its text. Then choosing the top garment is a change from -1 to 0 and is handled like any other pick. I prefer this to special-casing index 0 in the request handler or reading SelectedValue directly when saving. Those would leave the combo claiming a selection the user never made, and any other code that keys off the selection event would still miss it. I should check whether setting the index to -1 fires the selection handlers during load, and make sure they cope with no item and a null SelectedValue. With data-bound combos the reset can also be undone by the binding, so it has to come after DataSource is set.

The validation path needs a look too. A request with no garment chosen must still produce "Tienes que seleccionar una prenda", both before any choice is made and after the new starting state.

The existing test picks garment 7071 first, so it never exercises the broken path. I'll change it so the first pick is the list's first garment, 7070, set through SelectedValue right after the list opens. The saved row should then read Abrigo P7, XP7, FEMENINO, 2, 14, 11, Abrigo P7FEMENINOXP7, 7070, 7071. The second half should switch to 7071 and back to 7070, confirm SelectedIndex is 0, request again, and assert that every AGENDA2 row for worker 70710 carries 7070 and 7071. That shows both routes to the first garment record its id.